Two card-payment problems reach the POS bill. First, a card payment whose acquirer code is recognised and whose TEF module is PagSeguro or Safra gets added to the bill twice, which inflates the total. Such a payment should be added once, and the TEF-module routing should apply only when the acquirer code matches nothing. Second, for QR Beltaro payments, a failure while fetching the payment status voids the payment after it is already on the bill and counted in the total. A failed status lookup should stop the payment before it reaches the bill.

In AddCardPayment there are two independent switches. The first picks a builder by payment.Tefs.AcquirerCode, for example AddCardPaymentRede, and its default branch only logs "Não foi possivel adicionar a forma de pagamento em cartão". The second switch always runs afterwards on payment.TefModule and adds the PagSeguro or Safra builder. The summary comment states the result plainly: a payment that matches a case in both switches is added twice. A payment that matches neither switch is only logged.

The smallest fix is to record whether the first switch handled the payment and run the TefModule switch only when it did not. I'll use a local boolean that starts true and is set to false in the default branch. The TefModule switch then becomes a fallback. I prefer this to merging both fields into one switch because the acquirer-code cases keep their meaning untouched. I also prefer it to removing the second switch, because that switch is probably the only path for PagSeguro or Safra payments whose acquirer code is unknown. One edge case follows: a payment with an unknown acquirer and a non-matching module still adds nothing and is only logged, as today. The default branch still logs even when the fallback then succeeds, so that log line is now somewhat misleading, though harmless. I'll update the doc comment to say each payment is added once.

In the QR Beltaro path, the code builds detalhePagamentoCartao and then calls Pagamento.AdicionarPagamento. It logs and saves detalhePgtoQrlinxPosWiFi. Only after all that does it call QrBeltaro.ConsultaPagamentoQRBeltaro(PaymentId).Dados.PaymentStatus.Name and save the card detail. If the call throws, or any link in that chain is null, control goes to the catch. According to the existing comment, that catch voids the payment even though it is already on the bill. The fix is to move the status lookup to just before AdicionarPagamento. A lookup failure then reaches the catch before anything is added to the bill or saved. The assignment targets the card detail object that gets passed into AdicionarPagamento, so setting SituacaoPgtoQRBeltaro earlier fills in the same field on the same object.

One consequence needs a look: the catch's void logic now runs while the payment is not on the bill. I should check that voiding an unadded payment behaves sensibly there. The later DAO.Salvar(detalhePagamentoCartao) stays where it is and now saves a detail whose status was already set.

Tests should cover three cases. A payment with a matched acquirer code and TefModule "PAGSEGURO" should produce exactly one payment on the bill. An unknown acquirer code with "SAFRA" should go through the Safra builder once. For the QR path, a status lookup that throws, or returns a null Dados or PaymentStatus, should leave the bill with no added payment.